The desktop's workbin views refer to kinds of workbin by their own names: personal, team or shared, current, chat and email. The owner-type enumeration in the OpenMedia attributes knows only Agent, Place, PlaceGroup and AgentGroup, so those names cannot be used. The views need every one of them to resolve, without changing what the server's values mean.

Today the enumeration has four members, Agent = 1, Place = 2, PlaceGroup = 3 and AgentGroup = 4, which match the owner types the server sends. The views' personal and team/shared names are really these same owners under other labels. So I make PersonalWorkbin, WB_PERSONAL and WB_TYPE_PERSONAL equal to Agent, and TeamWorkbin and WB_SHARED equal to AgentGroup. A personal workbin then compares and converts exactly like an Agent owner. I prefer aliases to a second enum or a mapping table because the numeric identity is the point.

The current workbin and the chat and email ones are not owner types the server gives. They get new values 5, 6 and 7, above the server's range, and a doc comment says so. One catch: once names share a value, ToString on that value may return any of them. I still need to check whether anything serializes this enum by name, and whether any switch would now have duplicate case labels. A test should check that each alias equals its base member, that the three new values differ from the server's four, and that Enum.Parse accepts every view name.